The calorie burn value on the library workout item shows as a raw number, so users see unformatted doubles. It should show as a rounded, readable estimate with a leading "~", so it reads as an approximate value and matches how similar figures are presented.

Right now the item's binding set sends `Calories.Value` straight into `burnValue.Text`. MvvmCross then does its default conversion to string, so the user sees whatever the double's default `ToString` yields, maybe with a long fractional tail. Nothing tells the user the number is only an estimate. The title, target type and calorie unit bindings are plain strings and can stay as they are.

I'll attach `DoubleToStringValueConverter` from `Shire.Core.Converters` to this one binding. I'll construct it with 0, true, true and "~", which I take to mean no decimal places plus an approximate prefix. I still need to check what the two boolean flags really control. I'd rather reuse this shared converter than format the number in the view model or add a string property, because the model type probably backs other views too. A test should check three things: a fractional value rounds to a whole number, the "~" prefix appears, and a null `Calories` or null value doesn't throw.